Generated SII images currently describe a device only through its strings and general data. The FMMU usage, sync manager setup, TxPDO/RxPDO mappings and distributed clock operation modes in the device description never reach the EEPROM image. A master reading such an image cannot learn how the slave's FMMUs, sync managers and process data are laid out. I want these sections built from the ESI device node, following the ETG.1000.6 layouts. Their names should be referenced through the string category. A device that lacks a section should get no entry for it at all.

Right now the category classes in this file cover the general data and the string table. GeneralCategory keeps a name string and its index. It fills the index from the string category in AddStringReferences and reports the bytes it needs in GetRequiredStringCatBytes. Nothing reads the Fmmu, Sm, TxPdo, RxPdo or Dc/OpMode elements under the device node. That is why those categories are missing from the image. The new category codes (FMMU 40, SyncManager 41, TxPDO 50, RxPDO 51, DC 60) are defined alongside this change.

Two designs come to mind. One copies the GeneralCategory pattern: a class with fields for every property, plus a NameString/NameIdx pair per name. The other is simpler. These bodies are fixed little endian layouts that are read once from the ESI and never edited afterwards. So I want a shared DataCategory base that holds the body as a byte list and records the positions of the string index bytes together with their strings. AddName writes a placeholder 0 and remembers the offset. AddStringReferences then patches each offset with what strcat.AddString returns. The string byte count follows the GeneralCategory rule: name length plus one for each non-empty name. I still need to check how StringCategory.AddString handles a null or empty name, because unlike GeneralCategory I call it for every recorded name. GetSiiData returns an empty array when the body is empty. Otherwise it sets Length from the body size and appends the body after the base header.

Numbers go through AddNumber. A "#x" value is converted by EsiSiiHandler.ConvertHexDecValueToByteArray as a uint. Any other value is parsed as Int64 and converted with BitConverter, so signed fields come out as two's complement. A negative ShiftTimeSync0 is the typical case. The first size bytes are kept, and an absent value becomes zeros. I should confirm the byte order and array length that the hex converter returns, since I take bytes from the front.

Each layout is built as follows. FMMU uses one byte per element: Outputs 1, Inputs 2, MBoxState 3, anything else 0. An odd count is padded with 0xFF to whole words. SyncManager uses 8 bytes per element: StartAddress (2), DefaultSize (2), ControlByte (1), status 0, then an enable byte. The enable byte sets 0x01 for Enable, 0x04 for Virtual and 0x08 for OpOnly. Last comes a type byte: MBoxOut 1, MBoxIn 2, Outputs 3, Inputs 4. PDO uses 8 bytes per PDO: index, entry count, Sm (255 when absent), a synchronization byte of 0, the name index, and a 16-bit flags word. The flags word has Mandatory 0x0001, 0x0002 when Sm is given, Fixed 0x0010 and Virtual 0x0020. Each entry then adds 8 bytes: index, subindex, name index, a CoE type code from a fixed table (0 for unknown types), BitLen and two zero flag bytes. DC uses 24 bytes per OpMode: the sync0 cycle time and the sync0/sync1 shift times at 4 bytes each, the sync1 factor, AssignActivate and the sync0 factor at 2 bytes each, the name and description indices, and 4 reserved bytes.

Beyond this file, the SII builder has to create these categories and include them in the string byte count and reference pass before the string category is written. I still need to check where that happens. The new code also needs System.Linq for Take and Concat.

Tests should pin down the following. Two Sm elements give 16 bytes with the expected enable bits. Three Fmmu elements pad to four bytes ending in 0xFF. A PDO without Sm gets 255 and no 0x0002 flag. Entry data types map through the table, with unknown types giving 0. A negative DC shift time encodes correctly. A device with none of the elements contributes no bytes, not even a header. Every name index points at the matching string in the string category.